The login and begin-game flow still names message ids and result codes through several older, overlapping definitions: two numbered protocol code classes for requests and responses, an older error-code class for "no error", a local enum for the on-screen player-count tier, and an unqualified scene config class. Other managers use other id and result enums again. The protocol ids and success codes should come from one shared definition, so a message id is defined in one place and matches what the server uses. The begin-game sequence must behave exactly as it does now.

Right now this login sequence chains a series of HTTP calls: begin game, player info, task info, fuben info, main-grow and other-grow info, then payment, black list, module on/off, dragon treasure time, kuafu time, statistics and the every-time config. Each send passes an id from Proto_Code_1, or from Proto_Code_3 for statistics. Each response handler pulls its body back out with the matching server-to-client id, through either GetPacket(...).kBody or GetPacketBody. The logic-callback steps go on to the next call only when errorCode == EC.NONE. Other managers do the same work with CMDID, MSG_PACKET_ID, MessageID, ErrorCode.NO_ERROR and ResultState.success, so one concept has several sources. Nothing stops two of them from drifting apart.

I'm moving every id here onto OpDefine: OpDefine.CSBeginGame and SCBeginGame, CSGetPlayerInfo and the rest. The success checks move to LogicCommon.SUCCESS, which the VIP-gift manager now uses as well. I'm not adding aliases to the old classes. That would keep the duplication alive, and the point is one definition that tracks the server. The statistics pair is the one irregular case. The old response id was Proto_Code_3.CS_Statistics_Info_Response, which was named like a request. I'm replacing it with OpDefine.SCGetStatisticsInfo and rewording the comment so it no longer mentions Proto_Code_3. Its GetPacketBody call keeps the (int) cast. The other calls pass the OpDefine value straight through, so I need to confirm that SendHttp and GetPacketBody overloads exist for that type, or that the members are already ints.

Two non-protocol references go the same way. When SrceenPeopleCountStage is below 0 or above 3, the fallback becomes (int)Battle.SrceenPeopelSetType.setMedium instead of ScreenPeopleCountStage.Medium. The fallback only works if setMedium has the same integer value Medium had, so I have to check that before relying on it. The odd spelling of the enum name is unclear, but that is the name the type has. The move-interval assignment now goes to Battle.SceneConfigData. It still converts the server's milliseconds to seconds by multiplying by 0.001f, and moveSkillTimeOutms is still copied unchanged. I'm qualifying it, probably because a second SceneConfigData becomes reachable through the new usings, and the battle one is the one that has to receive these values.

The riskiest edge is the success code in the callback chain. OnGetPaymentInfo, OnGetBlackList, OnGetModuleOnOffList, OnGetDragonTreasureTime and OnGetKuafuActivityTime each proceed only on LogicCommon.SUCCESS. The managers behind them (FriendsManager, ModuleManager and the treasure and kuafu senders) must invoke their delegates with a value equal to it. If any of them still passes a constant with a different value, the chain stops silently and the statistics and config calls never go out. I also see the ride manager reporting DictNetErrorEnum.SUCCESS. That has to equal LogicCommon.SUCCESS, or it needs to be aligned too.

Beyond this file, every other place that references Proto_Code_1, Proto_Code_3, CMDID, MSG_PACKET_ID, MessageID or EC.NONE has to switch over before the old definitions can go. That includes the pre-begin-game path, which reads SCPreBeginGame and falls back to QueueUpMessage when the body is null, along with the server-list, VIP-gift, ride and rank managers. Each old constant must map to an OpDefine member with the same numeric value.

A test should check that every request in this sequence goes out with the numeric id the server expects and that each response body is found under its SC id, not null. The statistics response in particular must resolve to SCGetStatisticsInfo. It should also check that the whole chain reaches SendEveryTimeConfigInfo when every callback reports success. For the player-count setting, a stored stage outside 0 to 3 should come back as the medium tier.